The ConfigParameterIntegerLimits constructor has awkwardly named parameters, such as DefaultIntDefaultValue, DefaultIntMin and DefaultIntMax, which read poorly. They are being cleaned up, and the memory-stream pool's limit definitions must keep compiling with the same default, minimum and maximum values.

The pool class builds two ConfigParameterIntegerLimits instances. The pool size limit has default 500, minimum 1 and maximum 10000. The initial MemoryStream size limit has default 64 * 1024, minimum 1024 and maximum 128 * 1024. Both pass their values as named arguments using the constructor's current parameter names. Those names are probably being renamed elsewhere in this work, and once that happens these call sites stop compiling. I could rewrite them with the new names, but positional arguments in default, min, max order avoid tying these callers to parameter names again.

The values and their order must not change. A swapped min and max would compile silently, so I'll check the constructor's parameter order before relying on position. Other callers that use the old named arguments probably need the same treatment, which still needs a search across the project. A test should confirm both limits still report these defaults and bounds.